Saving a vacation schedule item, whether creating or updating it, crashes when the request has no code. A missing code should be accepted, and a code longer than two characters should still come back as the usual validation error. Year schedule items have the same bug.

Right now both vacation schedule item handlers check `command.Code.Length > 2` without first checking for null. A request with no code therefore throws a NullReferenceException. The existing comment says this happens outside the try block, so the caller gets an unhandled exception instead of a Result. An empty string already passes. I'm handling null the same way with `command.Code?.Length > 2`. A null `Length` compares as false in C#, so null falls through to the rest of the validation. I'm not using `string.IsNullOrEmpty` plus a separate length check, because that would make the code required. Nothing here suggests the code is meant to be mandatory.

I'll fix both handler methods in this file and the two matching checks in YearScheduleItemHandler, and drop the stale comments. `Description.Length` is also read without a null check and probably has the same crash. That needs a separate look. Tests should show that a null code succeeds, an empty code succeeds, and a three-character code still returns the CodeTooLong error in both the create and update paths.